The service installer ignores /n whenever it comes after /i or /u, so a command like "/i path /n name" installs without the given service name. The name option should work wherever it appears, because users shouldn't have to remember a hidden argument order.

The argument loop walks args with a running count, and the /i and /u branches set location from args[count + 1] and then break. Any /n after them is never reached, so service_name stays empty. The comment above the loop even documents this as a rule, but it is really a trap. The simplest fix is to drop the two breaks so every argument is scanned, and rewrite the comment to say /n counts before or after /i or /u. I'd rather do that than reorder or pre-scan for /n separately, because the loop already handles each flag on its own.

With the loop running to the end, the value after /i or /u gets visited as an ordinary argument. That's fine as long as it doesn't match a flag, but I should check how the /n branch reads its value, and how count is advanced, so nothing gets misread. A trailing flag still throws on the index, and the catch still prints usage. If both /i and /u are given, the later one now sets location, and uninstall stays true once /u is seen. Tests should cover /n placed before and after /i and /u, plus a trailing flag.